The cart-invoicing batch fails on a machine that has no desktop folder, because it tries to append its log there. It should create the folder when it is missing, so the batch can run on servers and test machines. The test should reproduce that missing-desktop case rather than hide it by creating the folder beforehand.

Today the test resolves the desktop path with DoNotVerify and creates that directory before it runs the batch. That means it never exercises the case it describes: a machine with no desktop. Meanwhile ClsControlarEstCarrito writes log_facturacion_carritos.txt under SpecialDirectories.Desktop with WriteAllText in append mode. It probably throws when that folder does not exist. The real fix is for the batch itself to create the desktop directory just before it appends, so callers do not have to prepare it.

In the test, I point XDG_DESKTOP_DIR at a unique folder under the temp path that does not exist yet. I run the batch inside a Try block and clear the variable in Finally so other tests are not affected. Whether that variable really redirects SpecialDirectories.Desktop on this runtime still needs a check. I also run the batch twice and assert that only one factura exists for the cart's entidad_id. That pins down two things: already-invoiced carts are not billed again, and a second append to an existing log works. The existing checks that the cart gets a factura_id stay.